The Bluetooth expansion output-channel block writes its sub-block code and parameter number by casting shared protocol enum members. That ties the wire format to whatever those symbols resolve to, even though the device expects fixed numbers. For this block, the output-channel sub-block is 3 and the channel-number parameter is 1. I want the config string, the group config string and the macro matching to always emit and recognise those fixed codes, whatever happens to the shared enumerations. Other protocol blocks are getting the same treatment, so the generated command strings stay stable and match the device.

Right now every string this class builds gets its block code from CPropertyProtocol. GetEPAConfigString(ref) builds a prefix of the form "sub-block,ID," from TIMP_SubBlock_OutputChannel_TX and this.ID. The overload then appends the prefix, the sub-block code again, the parameter number taken from TIMP_TIMP018Bluetooth_Exp_TxOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER, and the channel value, ending with CRLF. GetEPAGroupConfigString replaces configString with "sub-block,ID" and adds no trailing comma. GetEPAMacroString only fills macrostring, as "prefix,channel", when both the sub-block and the parameter number match. Each of these numbers depends on how the shared enum is defined, and the device protocol does not care about that.

The device expects sub-block 3 and parameter 1 for this block, so I want those values written directly at every point where the code emits them. The other option would be to keep the enum and make sure its members carry the right values. But that enum is shared across many blocks, and sibling classes are being moved to literal codes in the same pass: 21 for the mic expansion, 47 for the Rx ALC, 6 for the beamforming reference gain, 2 for the USB input channel. Using literals keeps this class in step with them and stops it from depending on that enum for the numbers it writes to the wire.

The output format itself must not change. The prefix still ends with a comma, the appended line still ends with CRLF, and the group string still has no trailing comma and still overwrites its target. In GetEPAMacroString I will change the sub-block comparison to 3. The parameter-number side of that check still uses the CPropertyProtocol member, so I need to confirm that it evaluates to 1. If it does not, the macro lookup and the config string will disagree about the parameter number. I also need to check the other files that change in this pass for the same kind of partial replacement.

A test should pin the exact output. For an ID of 7 and some channel value, GetEPAConfigString(ref) should produce "3,7,3,1," followed by the value and CRLF. GetEPAGroupConfigString should produce "3,7". GetEPAMacroString should return "prefix,channel" for sub-block 3 with the channel parameter, and an empty string for a different sub-block or a different parameter number.